When a subscription read fails partway through, every subscription gets the failure callback with no values and a null time. That includes subscriptions already given their values in the same run, so they are notified twice. Each subscription should get exactly one callback per run.

In SubscriptionReadCmd.Run, the loop over Subs calls each subscription's Callback with its filtered values and the elapsed time. The catch block then calls Callback with an empty sequence and null for every entry in Subs. If the read itself throws, that is correct. If something throws after some callbacks have already run, for example a callback that throws or the filtering of a later subscription, the earlier subscriptions get a second callback with empty values. That looks to the consumer like a fresh failure.

I count the callbacks that finish in a local incremented after each one, and in the catch I notify only Subs.Skip(done). This works because the loop walks Subs in order. If a callback throws, done is not incremented for that subscription, so it still gets the failure callback. That seems acceptable. A test should make a later callback throw and check that earlier subscriptions were called only once.